When an order has several fulfillment orders or line items, the fulfillment method stops after the first successful post, so the rest are never sent. Every fulfillment order and line item should be posted. The result should report whether any post succeeded.

The method loops over get.fulfillment_orders and over the line_items of each one, posting a request for each. As soon as a response's StatusCode reads "Created", it returns true. That early return is the bug: any later line items and fulfillment orders are skipped silently. When there are no fulfillment orders or no line items, the inner loop never runs and it falls through to return false, which is correct.

I'll keep a local flag, posted, declared before the outer loop. I set it on a "Created" response and return it once the loops finish. That way every item gets posted, and an empty order still returns false. I leave the non-Created branch and the catch block as they are. Since a failure doesn't clear the flag, a mix of success and failure still returns true. A test should check that with two fulfillment orders, both get posted, and that an empty order returns false.